When a website request arrives for the same household that is already open on the people card, and the user has an unsaved entry and chooses to keep it when asked whether to start another person, the request still goes ahead as if it had begun. The user's unsaved edits, such as a typed first name, should stay untouched, and the request should be treated as declined.

Today BeginNewPersonFromRequest calls BeginNewPersonInHousehold, which returns nothing, and then guesses whether it declined by checking whether _familyId changed to the requested id. That only works when the card shows a different household. If the card already shows the requested household, _familyId already equals familyId, so a user who declines ConfirmStartAnotherPerson looks like a success. The request then carries on, probably writing the requester's details over the kept entry and getting callbacks it should not get.

I'll have BeginNewPersonInHousehold return a bool. It returns false on a non-positive id or a disposed form, when the user declines to drop the current entry, or when GetFamilyById finds the household gone. It returns true only after the form is cleared and set up for the household. The request path then relies on that result instead of comparing ids. I prefer this over tracking state before and after the call, because the method itself knows why it stopped. Other callers that ignore the result keep working. The test builds a Marlowe household, begins a new person there, and types "Edith". It answers the prompt with Abort from a timer, invokes BeginNewPersonFromRequest for the same family, and asserts that it returns false and the first name is still "Edith".